The converter between WindowPosition and DockEdge first checks a value's type with `is`, then casts the same value again. This is an older pattern that code analysis warns about. Tidy it into the modern C# pattern-matching style the rest of the converters are adopting, and keep behaviour exactly the same.

In Convert, the code checks `value is not WindowPosition`, returns null on a mismatch, and then declares `direction` by casting `value` a second time. ConvertBack does the same with DockEdge and `edge`. The casts are redundant because the type test has already established the type. The fix is to bind the variable in the negated pattern itself: `value is not WindowPosition direction` and `value is not DockEdge edge`. Because of how negated patterns are definitely assigned, the variable is usable after the early-return guard. Nothing else in either method needs to change. The defaults (DockEdge.Top, WindowPosition.Unknown) and the mapping that follows stay as they are.

I could use `as` with a null check instead, but that does not work for value types like these enums without making them nullable. The pattern form is cleaner. A null or wrong-typed input must still return null. A test should pin that, plus the Top/Bottom round trip and the fall-through defaults. The same cleanup is going into the related converters, behaviors and the text control.